The playable map is locked to a fixed half-size of 560 because that value can never change once the game starts. We want the map size to vary at runtime, for example per stage or per setting, so levels can be larger or smaller than today's single fixed map.

Right now MapHalf is a static readonly float initialised to 560f, so after static construction nothing can assign it. Everything that bounds the world, such as spawn placement and clamping, probably reads this one value, which fixes every run to the same extent. To let the size vary I only need to drop readonly and keep it a static field. I'm not introducing a new instance property, because the existing readers use it as a static and keeping the name and type means they don't need to change. A const wouldn't work either, for the same reason the current field doesn't.

The new assignment has to happen wherever the stage or run is set up, and in multiplayer the host's value probably needs to reach clients, so I still need to check how MStage or MStart carry it. Anything that cached 560 or derived values from it earlier needs a look. A test should check that bounds and clamping follow an updated MapHalf and that the default stays 560.